Closing UI windows is inconsistent. The hero coin window identifies itself to CloseGameUI through GameUIName.UI_HeroCoin, while other windows use their own enums or name constants for the same purpose. Each window should refer to itself through one common UI numbering, so that close calls identify windows consistently across the project.

The hero coin window's back button (Btn_Basic_Back) and its background sprite (Sprite_Background_0) both call Main.UIManager.CloseGameUI(GameUIName.UI_HeroCoin). Other windows pass their own identifiers: eUIDefine, UIManager.eGameUI, UIManage.WindowID, EGameUI, UIName, GameEnum.UI_LIST and GameUI, some cast to int or ushort and some passed bare. With this many parallel enums, two of them could give different values for the same window. The same number would then mean one window to one caller and another window to the manager.

I'll make both handlers pass (int)UI_NUM.UI_HEROCOIN, which fits the int cast most of the other windows are moving to. Both handlers have to change together, because a back button and a background tap that pass different identifiers would leave the window open on one of them. I still need to check whether anything else in this class, such as a ClearResChgObjList or tutorial check, refers to GameUIName.UI_HeroCoin. A test should open the hero coin window, close it through each of the two paths, and confirm the manager no longer lists it.